The device communication code is hard to read because several names are misspelled or misleading. The static list that marks a serial port or IP address as in use is called `commincationLock`. Other locals are named `value2`, `success`, `DIval` (in the digital-output reader), `ser1`, `ports` and `range`. A field that holds a data folder is called as if it held a device-map file path. These names slow down anyone reviewing the concurrency and port-handling logic and invite mistakes. The names should say what each thing holds, and the device behaviour must stay exactly the same.

The busy guard works like this. One static `List<string>`, created once in the constructor if it is null, records which serial base port or TCP IP address is in use. The serial path, the second serial command path and the TCP send routine all follow the same pattern. Each one takes a lock on the list and checks `Contains`. If the entry is there, it returns `IA_ERROR_DEVICE_BUSY`. If not, it adds the entry, releases the lock, does the transfer, then locks again and removes the entry. The logic is fine, but the field is spelled `commincationLock`. That typo shows up in every one of these places and in the constructor comment, which makes the shared-state code look careless and is easy to mistype.

The fix is a pure rename to `communicationLock`. I am renaming it rather than wrapping it or replacing it with a separate lock object. Changing how locking works is a behavioural change. The constructor comment says the instance must be created once and never replaced, because instances share it. A rename keeps that guarantee exactly. The field is private and static, so it should only be referenced in this class, but I will still search the project for the old spelling before finishing.

The other local names are vague or wrong. In the `SerialAddress` setter, `value2` holds the parsed hex integer. Calling it `iAddress` makes the clamps against 255 and 0 read naturally, and the comparisons stay untouched. In `ReadDO(out BitArray)`, the temporary is called `DIval`, which suggests digital input, but it receives the digital-output word from `ReadDO(out ...)`. `DOval` is correct. I will also drop the stray space before the call's parenthesis.

In the TCP routine, `success` holds `result.AsyncWaitHandle`, but it is a wait handle, not a flag. The code also reads `result.AsyncWaitHandle` a second time for `WaitOne` and only uses the local in the `finally` to close it. I will rename the local to `waitHandle` and use it for both the wait and the close. That way the handle that is waited on is visibly the one that gets closed. The property almost certainly returns the same object each time, so this should not change timing or disposal, but I am treating that as an inference.

The companion file has the same kind of problem. `iaDeviceMapFilePath` actually holds the shared data folder returned by `CheckDir` and passed to `IADictionary.IADictionaryInit`. The save code even has a comment saying the map file name resolves against the current directory, not this path. So the name is actively misleading, and `usersDataFolder` matches the setter method's name. I will update that comment to match. The `ManagementObjectSearcher` variable `ser1` becomes `searcher`. The loop variable `ports` becomes `port` because each item is a single device. The `NBFinder` instance becomes `finder`. Comments that mention the old names need to move with them.

Because nothing should behave differently, the useful tests pin the existing behaviour, not the new names. One test holds a port busy from one caller and checks that a concurrent second caller on the same serial port or IP gets `IA_ERROR_DEVICE_BUSY` at once. It then checks that a later call succeeds, which proves the entry was removed. Another test covers the serial address setter: it should still accept a two-character hex string and keep the value. A third test checks that `ReadDO(out BitArray)` still produces a bit array sized to the mode's `DOChannelCount`. A clean build plus a search for the old identifiers completes the check.